The club card in the host build can't open the fan rank list. The rank-list prefab field is left null on purpose because nothing read it. Now the card's rank-list button needs it, so tapping it does nothing or fails. The host scenes should supply a real rank-list screen, so the fan ranking can be opened and checked like the other club screens.

HostScenes.Prefabs maps each UIManger prefab field to the component its template carries. The doc comment lists the fields no code reads and notes that those are left null. PrefabUIRankList is on that list. UITribeInfo now gains OnClickRankList, which passes UIManger.Instance.PrefabUIRankList to CreateMainUI. So the field is no longer unread. Left null, the tap would hand CreateMainUI nothing, and the host tests could not reach the rank screen.

I'll add an entry for UIManger.PrefabUIRankList next to the other tribe screens (PrefabUIUpgradeTribe, PrefabUILeagueReward, PrefabUIChangeName). I'll type it as UITribeRankList rather than a plain UIBase, since a rank screen probably has its own class in src. The fallback is meant only for screens with no class. I also need to drop PrefabUIRankList from the "left null" list in the summary so the comment stays true. A host test should tap the rank-list button on the club card and see a UITribeRankList become active, ideally listing the named club.